There is no test today for the daily dungeon's explanation page. On a device that has not yet shown it, opening the daily dungeon should show its preparation popup and also open the explanation page in the in-app web view, which can then be closed with its close button. A later visit should show only the preparation popup. This should be pinned down so the first-visit behaviour does not regress unnoticed.

The settings tests already drive the in-app web view. They wait for `popup_inapp_webview(Clone)` to leave the screen after a close, and they have a `WebPage` helper that reads an address from the web view's history. Nothing checks the per-device "explanation already seen" state that `TM_ResMGR.a_inst.a_CheckDailyExplanation` probably carries. I will write a test that runs two visits through a loop. On the first visit it enters town, clears that flag to stand for a fresh device, and calls `TM_SquareUI.DayDungeonPrepareBegin`. It then asserts three things: the prepare popup's `m_vInsertCostLabel` shows, the web view's `DoCLOSE` button is present, and the page at index 0 is the server base URL plus `/data/explanation.html`. Next it touches close and waits until the web view is gone.

On the second visit I leave the flag as the first visit left it and expect the prepare popup only. The test asserts the web view path is absent from the screen. That catches both a page that reopens and a flag that is never set after the first showing. I do not name the flag as the place where it is set, since that lives in code I still need to look at.